The mock data generator in ServerHandler has misleading names. The helper that builds a flat list of video entries is called as if it produced an album, even though the album structure (a list of videos plus one nested list of 10) is assembled by its caller. The bio generator builds its Hashtable in a local named after photos, apparently left over from copying the photo generator. These names make the fake server responses harder to read and maintain. The generated data must stay exactly the same. Only the naming should say what each piece actually builds.

Right now the collection builder calls GenerateVideoAlbum(videoCount) to get an ArrayList. It then appends the result of GenerateVideoAlbum(10) as one extra nested entry, so, as the comment says, 13 yields 14 items. GenerateVideoAlbum itself only loops count times and collects videos into an ArrayList. It knows nothing about albums. The thing that could be called an album is the combined list the caller puts together. So the name points at the wrong level, and a reader could expect the helper to add the nested entry itself. Separately, GenerateBio fills a Hashtable named photo with KEY_ID, KEY_VERSION, KEY_TYPE set to TYPE_BIO, KEY_TITLE, KEY_COPY and the two image URLs. That is almost certainly copy-paste residue from a photo generator.

The fix is renaming only. I'm going with GenerateVideos, since it matches what the method returns: a plain list of count videos. I thought about moving the nested-list append into the helper so the old name would become accurate. But the caller also uses the helper to build that nested list of 10, so folding the append in would recurse or need a flag. Renaming the helper keeps the behavior exactly as it is. In GenerateBio, the local becomes bio. Every key, value, the GenerateId(13) call and the return stay as they are.

GenerateVideoAlbum is private, so callers outside the class can't use it. Still, I need to search the whole class for other uses, since only the two calls in the collection builder are accounted for so far. Any leftover reference would break the build. Nothing else should need to change, because both the parameters and return type and the returned data stay the same.

A test doesn't have much to check because behavior is unchanged. If there is coverage of the mock server, it should confirm that a collection built with 13 videos still has 14 items and that the last one is an ArrayList of 10. It should also confirm that the bio Hashtable still carries TYPE_BIO and the same fields. Compiling cleanly is the main check that no call site was missed.